The steps for typing a value into a GenericEditor (set the inner Entry's text, then fire completion) exist twice: in the label-based Enter helper, and copied inline in the BuddyBand2 check-page test. Both tests should simulate user input the same way, so it needs to live in one place.

Today Enter looks up the tracker's metadata label and finds the single GenericEditor whose parent contains a Label with that text. It then takes the first Entry under that editor, sets its Text, and calls SendCompleted through IEntryController. The BuddyBand2 test cannot use Enter, because it finds its editors by name ("stride_input", "weight_input", "height_input") with FindByName, not by label. So it repeats the Entry/SendCompleted steps inline, and the two copies can drift apart.

I'll split Enter so the label lookup stays there and the typing goes into an internal static Type(GenericEditor, string) that takes an editor however it was found. Enter then just passes its match to Type. Making it internal, not private, lets the BuddyBand2 test call DaldebexTests.Type inside its RunOnMainThread loop. That loop still uses the first Entry under the editor, so behaviour does not change. It is worth checking that both tests still pass, and that the page advances after Next.